The test helper that drives a step opening a file chooser keeps its own copy of the modal-dialog watcher. It pads each run with a fixed pause, in case an earlier step's watcher still posts an answer, and it can act on the same dialog more than once while that dialog is still closing. The shared dialog-answering helper has similar gaps, which other tests work around with their own sleeps. I want one dialog-answering mechanism that gives each visible modal dialog exactly one answer. File-chooser tests should use it and still get only the message boxes they saw, without the extra waits.

At present `RunChoosingFile` starts its own background thread. Every 200 ms it posts to the UI a scan of `Application.OpenForms`. A modal, visible form with no `DialogResult` that has an Open button and an editable combo box is treated as the file dialog: the scan types the path and clicks Open, or clicks Cancel when the path is null. Any other form has its title and `msgbox_text` recorded and gets OK. Around this sit an `App.Wait(400)` before starting, a join, and an empty `App.Run` afterwards. This is nearly the same as `App.RunAnswering`, which only accepts a fixed `DialogResult`. That is the reason for the copy, and probably why other tests wrap the shared helper in their own `Answering` with 300 ms pauses.

The weak point in both is deciding that a dialog still needs an answer only from `DialogResult == None`. A file dialog whose Open click has not closed it yet still passes that test, so a later tick can handle it again. I give `RunAnswering` a list of forms it has already answered, and make it skip invisible ones as its own check did not. Each dialog then gets exactly one answer.

Rather than keep two watchers, I add an overload of `RunAnswering` that takes an `Action<Form>` and calls it once per dialog on the UI thread. The existing `DialogResult` overload becomes a thin wrapper around it. `RunChoosingFile` then only supplies the answering logic. For a non-file dialog it sets OK. For a file dialog it records the entry the watcher will add, `f.Text + ": "`, since a file dialog probably has no `msgbox_text`, and then fills in the path or cancels. It returns the watcher's list with those entries filtered out, so callers see only message boxes as before. One edge case: a message box with the same title and an empty message would be filtered out as well, which is probably rare.

The `Answering` wrapper and its pauses can then go, with its callers switching to `App.RunAnswering` directly. Tests should show that a cancelled chooser and a chosen path each produce exactly one action, and that following steps are not answered by leftover ticks.